The GAP process screens compare the controller's GAP state signal against bare integers such as 0, 1, 2 and 3. The code only stays readable because of comments like "state 3". The same habit of bare numbers shows up in other GAP classes, such as menu types 1 and 2 and the valid-position bits 0x01, 0x02 and 0xFF. A reader has to know the controller's numbering to follow any of this logic.

The wanted outcome is code that names each state and value for what it means. Behaviour must stay exactly the same, so maintenance and review become less error-prone.

In this view, _stateVal holds the raw GAP state read from the controller. UpdateActivePartName only refreshes the part name when it equals 3. UpdateStationText shows "indexing" only in state 3 with differing stations. The state-change switch handles cases 0, 1, 2 and 3. In state 3, the cycle-time check treats a transition from anything other than 0, or from a paused part, as a resumed or new cycle. The meaning of each number lives only in comments: 0 is not executing, 1 is ready, 2 is running a setup routine, and 3 is executing a part.

I want to use a named GapState type and cast it to int at each comparison and case label: NotExecuting, Ready, ExecSetupRoutine and ExecPart. I am not converting _stateVal itself to the enum type. It is filled from an integer group signal, and changing its type would ripple into the signal handling and into oldState. Casting the named values keeps _stateVal and oldState as they are. It also means unknown controller values still fall through the switch as they do today. The enum members must carry exactly 0 to 3, or behaviour silently changes, so I need to pin down those values.

The same idea applies elsewhere in the GAP code. The TEST menu check compares the group value against Ready. Menu types 1 and 2 become Setup and Service. The loop index's -1 becomes an Undefined value. The position masks become ShowAtSafe, ShowAtService and ShowAlways, with the byte casts kept so the masks stay bytes. A test should assert the numeric value of each enum member against the old literals. It should also check that state 3 reached from 0 with no paused part still shows "-" rather than a running time.